When no environment name is given, the ArgumentException thrown today names the empty value as the offending parameter, not "pambiente", so the error is misleading. Separately, the file-config loader reads the shared repository configuration list without synchronization. Both need tidying so errors are clear and concurrent loading behaves predictably.

When pambiente is null or empty, the guard throws an ArgumentException whose paramName argument is pambiente itself. That value is exactly what failed the check, so the exception reports a blank or null parameter name. Passing nameof(pambiente) reports the real parameter name and stays correct if the parameter is renamed. The message text "Se requiere un nombre de ambiente" stays as it is.

The loader returns early once any element in listadoConfiguracionRepositorios has origenFileConfig set. That Any() enumerates a shared list which another thread may be filling, so it can fail or see a stale state. I want to wrap the check in a lock on the list. That lock only covers the check, though. Two callers can both pass it and both load the section, so the code that adds to the list probably needs the same lock too. I should check that, and also check the other places that touch the list. A test should confirm that paramName equals "pambiente", and that concurrent calls do not throw and do not leave duplicate file-sourced entries.